The console run prints the map screen and then the spawned scrap, but it never shows the scrap value and amount multipliers that are left on the manager once the spawn is over. A weather that scales them for the spawn should put them back afterwards. Without that output, a change that does not restore them goes unnoticed. The run should print both multipliers right after the level is generated.

Right now the program sets the map screen info, prints the map screen text and calls world.Generate(). It then steps the host 60 times and lists every GrabbableObject with its value and scan header. Nothing reports world.Manager.scrapValueMultiplier or scrapAmountMultiplier. That matters because weather can scale both for the spawn and must put them back, even when the spawn throws. The new tests check this with asserts, but the console run is where I look by eye, so the state after the spawn should show up there too.

I'll add one Console.WriteLine right after world.Generate() and before the stepping loop, printing both fields. There I'm reading what Generate leaves behind, before any later steps could change the values. I'd rather do this than log inside the spawn patch, because the patch's own line reports the scaled values. What I need to see here is the restored moon values. Here the program only prints them and asserts nothing; the tests pin down the restore.